The Floyd–Steinberg error buffers in the C64 video converter are named as if they held L, A and B components. They actually carry red, green and blue error, and only a comment inside the dither loop says so. The hi-res file writers have a similar problem: the local variable called "colors" sometimes holds the frame bytes and the one called "data" holds the colour indexes. Both make the code easy to misread and easy to break when it is edited. I want names that say what each buffer and byte array holds, with the converted output staying byte-for-byte the same.

The dithering pass keeps three 80 by 160 arrays of accumulated error. Two of them are called L_errorLine and A_errorLine, and ApplyErrorAndClip takes parameters called L_forwardError and A_forwardError. The code adds those to actual.R and actual.G, and the diffusion step fills them from quantisationErrorR and quantisationErrorG. So the values are plainly RGB error. Only the comment at the top of the y loop admits this, which means anyone reading a single call site comes away with the wrong picture. I'm renaming the arrays to R_errorLine and G_errorLine and the parameters to R_forwardError and G_forwardError, and updating every use in ClearErrorImage, the apply call and the four diffusion targets. Once the names carry the meaning, the explanatory comment becomes redundant, so I'll drop it. B_errorLine already fits and stays.

I'm leaving ClipL and ClipC alone. Red still goes through ClipL, and green and blue through ClipC, exactly as now. Renaming those helpers or changing which one each channel uses would be a behaviour question rather than a naming one, and it doesn't belong in this change. The 7/16, 5/16, 3/16 and 1/16 weights and the x and y edge checks also stay as they are.

The second problem is in the hi-res writers that unpack the result of ConvertBitmapActual. In the repeat-frame writer, Item1 goes into "data" and Item2 into "colors". In the streaming writer and the single-image writer the same tuple is unpacked the other way round: Item1 into "colors" and Item2 into "data". So a call like outFile.Write(data, 0, data.Length) writes the colour indexes in one place and the frame in another. I'll use one convention everywhere: Item1 becomes frame and Item2 stays colors. Each Write call then references the renamed variable so that it writes the same tuple item, at the same offset and length, as it does today. The four leading colour writes in the streaming path still write Item2 in full, and the frame write still skips its first 16 bytes. The single-image path still skips 4, and the repeat writer still skips colors.Length. I'm not changing any offset here, even though the 16 in the streaming path reads oddly next to the others. If it's wrong, that deserves its own look, separate from a rename.

I could have swapped the tuple order inside ConvertBitmapActual instead. That would touch the multicolour branches and any other callers I haven't checked, so renaming the locals is the smaller and more contained fix. A tuple with named elements would be even clearer, but it changes a signature that probably has more users, so I'm holding off on it.

There are some things to watch for. The mc branches use their own unpacking, which I'm not touching. The static error arrays are shared state, so every reference has to move together or the build breaks. That makes the compiler a useful check that nothing was missed. I also have to be sure no Write ends up pointing at the other array with the old offset, because that would silently produce corrupt files rather than a build error.

The test that matters is a golden-file comparison. I'll run the converter on a fixed input in hi-res mode through the single-image, streaming and repeat-frame paths, with clip both on and off, and check that every output is byte-identical to what the current build produces. Any difference would mean a Write call now takes the wrong array or offset, or that an error channel was wired to the wrong colour component.